Several test classes need a returning player who is stopped at the ID card, before it is dragged into the game. Right now each builds that state itself, copying the setup that Play.EnterGame already does. NetworkTests has its own helper for it, DebugPanelTests borrows that helper, and ProfileTests inlines the whole setup. The shared Play helpers should offer this state directly so that these copies go away.

Play.EnterGame now does everything in one pass. It starts the game, creates a ready character on the server under a lock, saves its token in PlayerPrefs and waits until UI_IDCard is built, shown and the "idka" Animator is disabled. Then it drags "idka_hd" down and waits up to 120 for the gaming state and the main UI. Tests that need to act before the drag cannot stop halfway, so they copy the first half. NetworkTests has AtTheIdCard, which is the same code with phone "13900000002". DebugPanelTests calls that helper, and ProfileTests.ChooseACampLater repeats it inline.

I'll split EnterGame at the drag. The first half becomes Play.AtTheIdCard, which takes the same phone, name, camp and setup parameters and returns the player. EnterGame calls it, then drags and waits. I'd rather do this than make NetworkTests' copy public, because then the ID card setup lives in one place and honours the same setup callback. After that, NetworkTests and DebugPanelTests pass "13900000002", which keeps their own phone, and ProfileTests uses the default. NetworkTests' helper gets deleted. The existing EnterGame tests should behave as before. The callers of AtTheIdCard do not check that it stops with the card ready to drag; AtTheIdCard itself waits for that.